When the site upload ("Передать" or "Передать все") fails while it is being prepared, for example because the stored version of the last sent rows cannot be read, nothing happens on screen. There is no message in the upload log, and the start buttons stay disabled until the program is restarted. The failure should be reported in the upload log with its reason. The start buttons should become usable again and the stop button disabled, for both the normal and the full upload.

Both click handlers start `DoUploadEPGU` (with `false` or `true`) on a delegate through `BeginInvoke`. Any exception is caught by an empty `catch (Exception)` and dropped. The handlers probably disable the start buttons and enable `btnStopEPGU` before the work begins, so a failure leaves the form stuck with no explanation. Each handler also has a branch that writes to `logEPGUExport`, scrolls and refreshes it without starting the work. That branch leaves the buttons as they are too. I'll restore `btnStartEPGU`, `btnStartEPGUFull` and `btnStopEPGU` there as well.

I'll keep the catch at the thread entry rather than adding handling deeper inside `DoUploadEPGU`. That one place covers every preparation step for both modes. It will call a shared helper that resets the buttons through `Invoke`, because the catch runs off the UI thread. The helper then logs "Не удалось подготовить передачу данных." followed by `ExceptionHelper.GetFullMessage(ex)` through `printLogEPGU`. I still need to check that `printLogEPGU` marshals to the UI thread by itself. One edge case is the form being closed while the work is still running, since `Invoke` could then throw inside the catch. That probably needs a look.

The existing upload test should pin this down. It should write an unreadable value into option 98, click `btnStartEPGU`, and then wait for the message to appear in `logEPGUExport`. Finally it should assert that `btnStartEPGU` is enabled again.